Each rung should let the user pick Ladder or IL and have the rung converted on the spot. It should also be possible to switch that conversion off. Code working on the program unit also needs the project the unit belongs to, and it must behave sensibly when the unit has no context.

Today ConvertSelectedPouCanExecute collects the rungs whose IsLadderSelected does not match the target language, where Languages[0] is Ladder. It returns true only if there is at least one such rung and every one of them passes RungController.CanConvert(language). I am adding a settable bool CanConvert on RungController, plus a SelectedLanguage property that converts the rung when set and conversion is allowed. A property and a method cannot share that name, so the method becomes CanConvertTo, and this caller follows. Other callers of the old method probably exist and still need a look. Languages becomes a ReadOnlyCollection, and its indexer still serves Languages[0] here.

I also expose CurrentProject on the unit by passing through Context.CurrentProject. It returns null when Context is null instead of throwing, because bindings can read it before a context is set. I prefer this to handing Context itself to consumers, because it keeps their reach narrow. Tests should cover three things. ConvertSelectedPouCanExecute must be false when no rung needs converting. It must also be false when any rung that needs converting fails CanConvertTo. CurrentProject must be null without a context and must return the project with one.